The CheckOne search-engine method has small naming and noise problems. A local DbContext is named `_dbContext` as if it were a field, and the count returned by `SaveChangesAsync` goes into a variable that is never read. I want these cleaned up so that analyzers stop warning and readers aren't misled. Behaviour must stay exactly the same.

Today the method opens a non-transactional unit of work with RequiresNew and a one-hour timeout. It gets a context from `_dbContextProvider` inside a `using` and binds it to a local called `_dbContext`. The underscore prefix is our convention for fields, so a reader could believe the context is shared state on the instance, when it is really disposed at the end of the block. After `AddAsync` on `CheckOnes`, the result of `SaveChangesAsync` is stored in `saved`, which nothing reads.

I'll rename the local to `dbContext` and await the save without assigning its result. The unit-of-work options, the try block, the log message and the save order all stay as they are. I need to check that no other line in the method refers to `_dbContext` or `saved`, including the catch path. A behavioural test should confirm that a CheckOne is still persisted and that a failure still does not roll back partial writes.